Collecting a daily login reward hands out the reward before checking whether that index has already been collected. A player who asks for a reward they already claimed gets the "already collected" error but still receives the items again, so rewards can be claimed more than once. The reward should be granted only when the index has not yet been collected.

In the daily login collect path, the code builds an AccountTransactionParams and a StoreServiceDto for the reward's RewardID and calls storeService.ManageUserResources, returning the store error on failure. Only after that does it pick CollectedPaidRewards or CollectedFreeRewards depending on isPaid, set up the list if it is null, and return SR_CollectDailyLoginRewardAlreadyCollected when the index is already there. So a repeat request passes through the store, credits the reward, and only then is rejected, and the player keeps the items. The fix is ordering: run the duplicate check first and call the store only once it passes.

I am moving the whole store block, unchanged, to sit right after the already-collected return. I am not rolling back the grant on error or adding a second check later, because a validation that runs before the grant is simpler and does no work on requests that are going to be rejected anyway. One result is that a store failure now comes after the index list may have been set up, so I still need to check that the index is recorded only after the store call succeeds. A test should collect a reward once, try again, get SR_CollectDailyLoginRewardAlreadyCollected, and find the inventory quantity unchanged after the second call.